When the quiz cannot reach the server, nothing happens on screen. If an answer fails to send, the player is left stuck after choosing. If the quiz fails to load, the player waits forever with no data. The player should be told what went wrong. After a failed answer they should be able to answer again, and after a failed load they should be able to leave the quiz.

Right now the response handler treats a nonzero `result` as success. Any other result only logs "Something went wrong with the load" and returns. That leaves the stage wherever it was, so after `SubmitQuizAnswer` the quiz sits in `JustAnswered` with the chosen answer mid-tween. After a failed load it shows no data at all. The fix is to branch on `request_type`. For a failed answer, I show an info popup with `PopupTitle17` and the server's `msg`. Then I kill the tween on the selected answer and call `ShowCurrentQuestion(false)`. That puts the answer back and reshows the others, the way a wrong answer does. For any other failure, probably only the data load, I reuse the title panel: `PopupTitle17`, `QuizStartHeader2` and the message. I then set `_stage` to `GameOver` so its button exits the quiz the way the normal end does. That avoids building a new exit path.

The log line should name the request type and message. A test should pin down that a dropped connection during an answer returns to `WaitingForAnswer`, with the popup shown, all answers visible and the score not yet set (-1). It should also pin down that a server that is down before load reaches `GameOver`, with the title showing and the button closing the quiz.